Beneath tests do not start a run through the real menu today. They build a bare, inactive FinalMenuBeneath screen on the side and call its Play, so the main menu's Beneath button and the screen's wiring never get exercised. Starting Beneath should go through the main menu's Beneath button and then that screen's Play button, as a player would.

Right now PlayFromMenu goes to the main menu, builds a throwaway inactive "FinalMenuBeneath" GameObject, adds the component, calls Play and destroys it. Whatever slot or intro choice the real screen would hold is skipped. Whether FinalMenuMainMenu.Beneath opens anything is never checked either. That is only possible because the booted scene has no Beneath screen. The boot code now builds one (BeneathMenu, with its scrollers) and assigns it to mainMenu.beneathGroup, so the test can use the real path instead of faking it.

The helper should find the FinalMenuMainMenu and call Beneath(). It then asserts that beneathGroup became interactable, which is what proves the transition actually ran, and presses Play on the FinalMenuBeneath sitting on that group. The existing wait for the "BeneathHub" scene within 3000 and the 30 settle frames stay as they are. If the transition needs frames before the group turns interactable, that assert would fail and needs a check. The credits panel's transition also moves into boot, so the credits test stops patching it in itself.